Tidy the error handlers in fill_doublepanel_with_queues and fill_doublepanel_with_callcategories on the adminvg page. Each stores its log message in a throwaway local before logging it. Keep the logged text, code and behaviour the same, but make these handlers shorter and easier to read.

Both catch blocks build a message with string.Format from a fixed prefix and err.Message. They put it into a local named str that nothing else reads, then pass it to VGglobal.global_log_to_file with "admin", 1041 and 0. The local adds a line without adding meaning. I plan to inline the string.Format call straight into the logging call. Keeping the variable with a clearer name would be the other option, but it is used once, so the name gives no extra information.

The format strings stay exactly as they are, including the run of spaces before "error", so anything that searches the log for that text still matches. The arguments and their order to global_log_to_file do not change. The exception is still swallowed, as the comments say, and rows already added stay in place. There is no new behaviour for a test to check. A check would only confirm that the same message reaches the log when the fill fails.